Saving and loading player data is fragile. If one write of the save file fails, the game seems to stop saving, and a later change is not written even after the problem goes away. If the save file on disk is empty or unreadable, starting the game throws instead of going on. The game should recover in both cases: a later save should write the file, and a bad save file should give fresh default player data.

Right now, when EncryptStringToFile throws inside the save path, the exception escapes from the code that runs the save. The comment I plan to leave says the flag is released, which suggests a flag guards overlapping saves. I still need to check where it is cleared, but the symptom points to a failed write leaving later saves stuck. I will catch the exception around the write and log it with Debug.Log, so the save loop ends normally and the next save writes the file again. In LoadPlayerData, DecryptStringFromFile can throw a CryptographicException on a corrupt or empty file, and closing the stream can throw a second time. I will catch that exception and treat the file as empty. In the empty case I will also set playerData to a new PlayerData, so nothing stale is left behind.

To test this, I turn the PlayerData path into a directory so the first save fails, remove the directory, save blue, and check that a new session loads blue. For the second test, I write an empty file and check that startup logs no "[exception]" line and that the colour equals GameManager.PlayerDefaultColor.